The race scene has no coverage for scenery occlusion or track-side rider animations. Crossing a zone across the track should show near scenery and hide far scenery, a later zone should make the rider cheer, and a debug jump to the next checkpoint should respawn the kart there.

The test scene builds the race, the kart, a killzone and the camera rig. It has no occlusion handler with scenery roots, no trigger that flips them, no cheer trigger and no "Cheer" clip on the rider. So nothing exercises those behaviours. I'm adding them to the scene builder. The builder puts NearScenery and FarScenery roots under an occlusion handler, each holding a MeshRenderer child called "Mesh". It adds a wide box trigger at z 35 with bools true/false, and a cheer trigger at z 65 with layer 30. The rider gets a 1.5s "Cheer" clip and a listener. The wide 400-unit boxes mean the kart can't miss them.

The test pins three things. After wait:4 the near mesh renderer is enabled and the far one is disabled. After another two seconds the rider's Animation is playing "Cheer". Sending LBPK.JumpToNextCheckpoint then fires onPlayerReset exactly once, at (0, 0.5, 122). The exact positions depend on the kart's speed and the checkpoint layout, which I still need to check against the scene.